When the list's data changes while it is scrolled, the refresh goes wrong. It recycles the wrong number of item views, so too many or too few rows stay active. After row heights change, the rows are also drawn at the old slider offset instead of the new top row's position. A refresh should show exactly the visible rows, placed correctly.

Today, when the adapter notifies a change, both recycle loops run over adapter indices. One goes from updateTillIndex to GetCount(), the other from updateTillIndex to updateBottomIndex, and each step dequeues a tail item from activeDeque. How many items get dequeued therefore depends on the size of the data, not on how many views are actually active. The deque can be emptied past what it holds, or left with stale extra items. I want the loops to count down from activeDeque.Count instead. They should stop once only the items that will be rebound remain, which are those below updateTillIndex, measured from the top index. In the first branch that is updateTillIndex minus initialPosition. In the visible-range branch it is the smaller of updateTillIndex and updateBottomIndex + 1, minus updateTopIndex. Both are clamped at zero so a top index past updateTillIndex keeps nothing.

The range branch also returns without moving the slider, so after heights change the rows sit at the old offset. I'll call PutSliderIntoPosition with placeholderList[updateTopIndex].itemOffset before returning, and do the same in the grid variant. The grid variant also needs its average-height division guarded against an empty list. A test should grow the rows to a height of 100 while scrolled to 300. It should then check that the slider's y position is -200 and that the child count is 5, or 10 for the grid.